BossDropController finds the boss treasure return values and chest rates through hard-coded numeric positions in the CONSTDATA enum. If that enum is reordered or extended, the drops quietly read the wrong constants. The lookups should follow the named S1–S10 and TB1–TB6 entries.

Right now BossDropController uses two raw integers as bases into ConstGameData.CONSTDATA. BossTreasureReturnStartIndex is 85, and stage numbers 1 to 10 are added to it, so it reads entries 86 to 95. BossTreasureRateStartIndex is 157, and chest types 0 to 5 are added to it, so it reads 157 to 162. Those numbers are correct only while S1 and TB1 stay at those exact positions. Any insertion before them moves every read and the compiler says nothing. WeaponData (96) and AllyData (126) do the same thing, so I'm fixing them in the same pass.

I'll derive both constants from the enum members themselves. The return base becomes (int)CONSTDATA.S1 - 1, which keeps the stage-is-1-based arithmetic unchanged. The rate base becomes (int)CONSTDATA.TB1. Enum casts are compile-time constants, so the fields can stay const. I'm not building an explicit lookup table, because that would mean rewriting every caller. The remaining assumption is that S2–S10 and TB2–TB6 follow S1 and TB1 contiguously, and I'll say so in the comment. A test should check that stage 1 resolves to S1, stage 10 to S10, chest type 0 to TB1 and chest type 5 to TB6.